Drives attached through a Fibre Channel HBA port do not appear in the storage inventory with the adapter's identity. The lookup that connects a disk to the HBA record whose InstanceName matches the SCSI controller's DeviceID returns nothing. As a result, the drive node is not labelled with the adapter's symbolic name, and it has no manufacturer or firmware rows. Such drives should be named after their HBA port and should show that adapter's manufacturer and firmware version, so SAN-attached storage can be identified.

In WMIClassesController, the HBA lookup builds its associator query with a stray "@" in front of "ASSOCIATORS OF {Win32_DiskDrive.PNPDeviceID='...'} WHERE AssocClass = Win32_SCSIControllerDevice". This is probably a leftover from a verbatim-string prefix that ended up inside the value. The WMI query text is therefore malformed. The associated SCSI controller is never found, so no cached MSFC_FCAdapterHBAAttributes record can match on InstanceName. The fix is to drop the "@" so the query is a plain WQL associator statement. I am leaving the rest of the lookup alone. That includes EscapeWqlValue on the PNPDeviceID, which matters because these IDs contain backslashes and ampersands. It also includes the dependence on SaveClassData having cached the HBA class beforehand.

The test needs a disk whose PNPDeviceID uses the SCSI\DISK&VEN_... form, with backslashes and ampersands. It also needs a Win32_SCSIController with DeviceID FCHBA_PORT0, linked to the disk by a Win32_SCSIControllerDevice reference instance. In root\WMI it needs an HBA attributes instance whose InstanceName equals FCHBA_PORT0. Running checkStorage, the test should find a child under the storage root named by NodeSymbolicName, "Fabrikam FC-16 HBA Port 0". It should then assert that the Manufacturer row is "Fabrikam" and the FirmwareVersion row is "2.10". Together these checks pin down that the association resolves and that the adapter, not the disk Model, supplies both the node name and the rows.